The database connection form won't accept Windows authentication unless a user name is typed in. With "use Windows authentication" ticked, the user name shouldn't matter, but the form still rejects it as mandatory. That blocks people who sign in with their Windows account. Also, the server and database picker dialogs opened from this form are never released after they close. They should be cleaned up.

SetDatabaseInfo runs all its checks before it writes anything into dbInfo. It requires a server, then a user name, then a database when bCheckDatabase is set. The summary comment even states that the user name is required with Windows authentication. When cbUseWinAuth is checked, the credentials come from the Windows session, so an empty txtDbUser is valid. I'll make the dbUserMandatory check apply only when cbUseWinAuth is unchecked, and drop that line from the comment. I'm keeping the check in the same place rather than moving it into the field-writing code, so a failed check still leaves dbInfo untouched. Whether the provider ignores the user field under Windows auth still needs a look.

Separately, the SelectDbServerDialog and SelectDatabaseDialog handlers call ShowDialog and never dispose the dialog. A form shown modally isn't disposed when it closes. I'll call Dispose right after ShowDialog. SelectedServer and SelectedDatabase are plain property reads, so they should probably still work after disposal, but I need to check that neither reads from a disposed control. A test should pin that Windows auth with an empty user passes validation, and that without Windows auth an empty user still raises dbUserMandatory.